The test that checks the neutral localization resources contain every named key only looks at the main key constants class plus a handful of hand-listed keys. Keys declared by the application-assembly and registration libraries are never checked, so a missing neutral string there would only show up at runtime. The test should cover those keys as well.

Right now NeutralFilesHoldEveryNamedKey collects the values of the public fields on TKeyConst, appends a fixed list of extra key strings, and asserts that none are missing from the names in "localization/resources.resx" in the TranslationManager assembly. Keys that live as constants on EMApplicationAssembly.ML and RegSys4.ML are not collected, so the test would pass even if one of those had no neutral entry. That gap is the need.

I could append their values to the hard-coded list, but that list would go stale as those classes change. Instead I build an array of the three types, flatten their fields with SelectMany, and keep the same cast to string. This assumes that, like TKeyConst, those ML types expose only public static string fields; a non-string field would make the cast throw and a non-static one would fail GetValue(null), so that still needs a look. I also need usings for Ralbevel.ApplicationAssembly and Ralbevel.Registration.RegSys4. The assertion itself stays unchanged: every key from all three classes plus the listed extras must appear in the neutral resx.